The database layer still depends on a separate Database namespace for its shared enums. Those enums carry cryptic names such as SQLEXPRESS_02, SQLEXPRESS_03, FDT_FEATURE and a user status of OK, which makes the code hard to read and ties the layer to a library we want to drop. The layer should stand on its own and use clear names for database types, feature kinds and user status. Along with this, the transform lookup and the copying of macro links onto a target transaction have to match the current data model.

The handler imports Net.DalbeTor.SOLLETIX.Datapage.Database only for a handful of enums. It uses DPDatabaseType, UserStatus and FDTypes from there, and their member names say nothing useful. The database-type check that sets up the TCP protocol tests SQLEXPRESS_02 and SQLEXPRESS_03. From the connection-string behaviour, those are really the attached-file case and the named-database-on-.\SQLEXPRESS case. I want the enums to live in the DBHandler namespace with descriptive members: AttachableDBFile, LocalInstance, StandardConnection and ODBC for the database type, Normal for the user status, and Feature for the feature kind. Then the using directive can go.

I'm renaming rather than aliasing, because keeping the old names through an alias would leave the confusing vocabulary in place. The TCP-protocol branch should still fire for the same two kinds of local SQL Express setups, so only the member names in that condition change. The user-status check should keep its logic. An undefined or null status still falls back to the normal value, and any other status still throws using the "str" plus name resource key. One catch is that the resource key comes from userStatus.ToString(). The non-normal member names therefore need to match the existing resource entries, and I have to check those names where UserStatus is now declared.

The same goes for stored data. DPDatabaseType is documented as stored in the registry and XML by name. If existing installs persisted something like "SQLEXPRESS_02", the new names will not parse. I need to look at the option loading code and decide whether it needs a mapping from old names or whether every install is rewritten anyway. The FDTypes rename in both GetAllVariables overloads is purely cosmetic, and the Feature_Name versus Dimension_Name choice stays as it is.

Two spots follow the data model rather than naming. In the transform lookup, the predicate compares sixteen DataXY columns against a 4x4 matrix. I'm narrowing it to skip the fourth column of each row (Data03, Data13, Data23, Data33). Those entries are probably fixed homogeneous values, or are not reliably stored. Comparing them can make an otherwise identical transform fail to match and create duplicates. The remaining twelve comparisons keep the 0.0001 tolerance and treat null as 0.0. In the code that copies Part_Macro_Transaction rows onto the target transaction, the new row now takes Macro_SID from the source row instead of Part_Macro_SID. I'll confirm the entity exposes Macro_SID and that no other code still reads Part_Macro_SID.

Other files will break once the old namespace is gone. That covers DPDatabaseOption, the import classes and any UI that switches on these enums, so each use has to be moved to the new names. The other enums the layer used from that library, such as ValidateDataResults and CategoryTypes, probably need a home in DBHandler too.

Tests should pin down the connection string for each database type. StandardConnection should pass the parameter through. LocalInstance should build a .\SQLEXPRESS string with the catalog and integrated security. AttachableDBFile should attach the file with a user instance and clear its read-only flag. ODBC should resolve through the DSN's registry keys. A missing mdf should report the DB-file-not-exist message. For the transform lookup, a test should show that a matrix that differs only in its fourth column still finds the stored row.